The DTG interaction activity posts the payment command but throws away the service's answer and always returns an empty response. Failures are logged and swallowed, so a caller cannot tell an approval, a decline or a failed post apart. Store-and-forward resending depends on this answer to mark entries processed or failed. It should get the real response back, and a post that fails should come back as a payment to retry, not an empty result.

Right now Execute sets the unlimited timeout and the command data, calls activity.Execute(), and ignores what comes back. Any exception goes to Data.Logging.LogExceptionDetails and is swallowed. Either way the method returns a bare new CreditRawResponse with nothing filled in. That gives the store-and-forward processing no ResponseCode to map through DTGResponseCodeValue, so it cannot tell approval, decline or retry apart. The fix is to take the service's reply from activity.Execute() and turn it into a CreditRawResponse with JsonConvert.DeserializeObject, matching how the command goes out as JSON. I will return that response from inside the try.

For the failure path I keep catching and logging, because callers expect an answer and not an exception. I will log through the ex.Log extension from CyraVel.Configuration.Logging, as the capture activity now does, instead of the Data logging class. Rather than an empty object, I return ResponseCode "3", which the gateway uses for a payment to retry, with ex.Message as the description. A transport failure is not a decline, so the entry should stay pending for the next pass and not be marked as an error. A reply that fails to deserialize is also caught and ends up as a retry. With the Data-layer logging gone, the Data, repository, constants and Eft DTO usings are no longer needed and can go.

Tests should check three things. A successful post returns the service's ResponseCode and ApprovalCode unchanged. A throwing post is logged and returns code "3" with the exception message. A pending entry that gets this retry answer stays pending.